The SYCL package subscribes to VC project engine events through the shared utilities, but the utilities have no way to hand back the engine's events object. Without it, the package cannot watch project property changes, such as a switch of platform toolset. The utilities should provide those events, found either through a given project or, when no project is given, through the solution's first VC project, and they should report when no such project exists.

The package's code calls DteUtilities.AdviseVCProjectEngineEvents with a project and expects an out events object plus a bool. It then casts the object to VCProjectEngineEvents to hook ItemPropertyChange2 and later unhook it. The utilities class has nothing to back this call, so I am adding a static method beside the output-pane helpers. It runs ThreadHelper.ThrowIfNotOnUIThread first, because it touches DTE and VC automation objects.

If a project is passed, I take its Object. If not, I walk Dte.Solution.Projects, select each project's Object, and take the first one that is a VCProject. Either result goes through an "as VCProject" cast, so a non-VC project simply yields null. From there I reach VCProjectEngine and cast it to VCProjectEngine to read Events, using null-propagation all the way. The method returns whether events is non-null, so callers skip subscribing when there is no VC project. I return a plain object rather than the typed events so callers can choose the interface they cast to. A test should cover three cases: a VC project given, a null project with a VC project somewhere in the solution, and a solution with no VC project at all, which must return false.